On the supermoon (perigee-syzygy) screen the year navigation does not work. The year text, the back and forward arrows and the settings OK button are hidden when the screen opens. Tapping them, or changing the lunation or calculation-method choice, does nothing. Users should be able to step the span of years back and forward, pick a year, and apply settings. An arrow hidden at a year limit should come back once the span moves away from that limit, so navigation never gets stuck.

When the view is set up, txtPerigeeSyzygyYears, imgBackYears, imgForwardYears and mSettingsBtnOk are all set to ViewStates.Invisible. Only the spinner, list view and pre-draw listener are hooked up. Nothing subscribes the two radio groups' CheckedChange, the OK button's Click, the arrows' Click or the year text's Click. So even if these controls became visible, they would not respond. There is a second problem in the update path. After UpdatePerigeesSyzygyListView runs, the code only sets an arrow to Invisible when currentYear reaches restrictYearMin, and presumably the forward arrow has a matching check against the upper limit. Nothing ever sets an arrow back to Visible. Once the user hits a limit and then moves away, the arrow stays gone.

My plan is to make the four controls visible at setup and subscribe them next to the existing spinner and list-view wiring. That means Lunation_OnCheckedChange, CalcMethod_OnCheckedChange, Settings_OnBtnClick, BackInYears_Click, ForwardInYears_Click and YearPicker_Click. I still need to check that each of these methods exists with the right signature. In the update branch, I will first reset both arrows to Visible and then let the existing limit checks hide them again. That is simpler than adding a matching "show" branch for every "hide" condition, and it stays correct when a jump from the year picker goes straight from one limit to the other. I should check that the handlers are subscribed only once, in this setup method, so a tap does not fire twice.

For the test, the existing case already shows a header of the current year plus one. It should then tap forwardInYears and assert that the header reads the current year plus two. That proves the forward arrow is both visible and wired, and that it moves the span by its length.